The on-screen lives indicator is out of step with the player's real health. Today the widget keeps its own count, rebroadcasts the health-change event itself, and writes health back into the health config, so the player component and the widget both claim to own the value. The widget also depends on a tween helper and namespace we are dropping, and on old field names in the health and detection events. The widget should only reflect health changes reported by the player, losing lives when damage happens. It should fade in and out as before.

Right now the lives widget treats itself as the owner of health. ChangeHealth subtracts from m_startHealth and then fires ChangePlayerHealthValue with the new health. OnChangePlayerHealthValueChange, which handles that same signal, calls ChangeHealth with the event's damage and pushes the health back into m_healthConfig through SetHealth. So the widget both produces and consumes the signal, and the config doubles as runtime state. The player health component now fires ChangePlayerHealthValue from its Health setter, carrying HealthCount and a signed ChangeValue. If the widget keeps firing it too, every hit would be announced twice. Because the handler calls ChangeHealth, and ChangeHealth fires the signal again, it would probably feed back into itself as well.

My fix is to make the widget a pure listener. ChangeHealth keeps its animation work but stops firing anything. The handler reacts only when ChangeValue is negative, passing the magnitude as the count. It no longer touches the config. I prefer this to copying HealthCount into m_startHealth directly, because ChangeHealth's branches pick the two-lives or three-lives skeleton and the removal animation based on the decrement. Feeding it the delta keeps that logic intact. Positive and zero changes are ignored. That covers the player's Awake, which sets Health to StartHealthCount and so reports a positive change from zero, and it covers AddHealth. Healing therefore won't restore icons. That is a gap to note, but the widget never had a gain animation path to reuse.

Setup moves into Start. m_startHealth is seeded from m_healthConfig.StartHealthCount, the same value the player starts with, and there I subscribe to ChangePlayerHealthValue and PlayerDetectedState. The player fires its initial value in Awake, which probably runs before this Start, so the widget misses it. That is fine, since positive changes are ignored anyway and the seed matches. OnDestroy presumably unsubscribes; I need to check that it matches these two subscriptions. The detection handler now reads IsDetected instead of detected.

The last removal animation is currently picked with m_healthConfig.GetLastRemoveHealthAnimationId(). I'll index CurrentData.m_removeHealthAnimations with Count - 1 so the widget doesn't depend on config helpers. That assumes the list is never empty, which the serialized data needs to guarantee. ShowHealth and HideHealth switch from TweenAlpha.Begin on the canvas group's game object to DOFade on the CanvasGroup itself. The target alpha and the 0.3 second duration stay the same. Imports drop Content.Scripts.Current and gain DG.Tweening.

For tests, I want to pin down a few things. A ChangeValue of -1 removes exactly one life and plays the right animation for the two-lives and three-lives cases. A positive change leaves the count alone. The widget never fires ChangePlayerHealthValue itself. Detection fades the indicators to full alpha, and the hide path fades them back to zero.